Several scripts use placeholder names like `temp`, `tempint` and `arr` for variables that carry real meaning: lock ids, progress payloads and text meshes. Readers have to trace each use to learn what it holds. The names should say what the variables are, and behaviour should stay the same.

In ChallengeManager, the loop that registers solve callbacks copies `currLockId` into a local named `tempint` before the lambda captures it. The copy matters: it gives each callback its own value to pass to `moveProgress`, not the counter after it has been incremented. The name `tempint` makes that copy look disposable. Calling it `lockId` says what it is, and makes it less likely someone "simplifies" the closure to capture `currLockId` directly. Further down, the one-element array sent via `sendToAll` on `challengeNetID` is called `arr`, and `progressData` describes its contents better.

The same kind of cleanup applies in HintsUsedUpdater and LeftTimeUpdater, where the cached `TextMesh` field is `temp`. There I rename it to `textMesh` and leave the listener and the delayed `SetInfo` calls alone. These are purely local renames with no public surface. A test needs only to confirm that each lock still reports its own id and that progress broadcasts are unchanged.